The circular-acquisition console sample misbehaves when things go wrong. If constructing either board object fails, the cleanup code crashes with a null reference and hides the real error. If board 2 times out or errors while waiting for a frame, the failure is ignored and its buffer status is still changed. The debug bitmap saved from board 1 can also come out corrupted, because its buffer is handed back to the board before the save. The sample should report failures clearly, stop cleanly, and save an intact final frame.

In the finally block, Cleanup and Close are called on CirBrd1 and CirBrd2 unconditionally. When a board's constructor throws, that variable stays null. The finally then throws its own exception and the original one is lost. Null-conditional calls fix this without restructuring the try. The constructors sit earlier in the method, so I should confirm that both variables are declared and initialized to null before the try; otherwise the compiler will reject the finally. A short comment explaining why a board can be null keeps anyone from "simplifying" the calls back.

In the loop, the board 1 bitmap comes from GetBufferBitmap and is probably a view over the board's buffer memory. Right afterward, SetBufferStatus marks that buffer Available, so by the time the !Acquiring branch saves it, the board may already be writing the next frame into it. Cloning the bitmap before the buffer is released gives the save a stable copy. I could move the save ahead of SetBufferStatus instead, but that holds the buffer longer, and only on the last pass. The clone is simpler, and the frame is small. The clone probably should be disposed after saving too; that needs a look.

For board 2, the return value of WaitForFrameDone is discarded, and SetBufferStatus runs on whatever m_BufferNumber happens to be in MyBufferInfo. I'll store the result in RetVal and free the buffer only on FrameAcquired. On any other result I'll print the value and set Acquiring to false, so the existing !Acquiring branch saves board 1's last frame and the loop ends. The comment there needs updating to mention this second trigger. A test should force a board 2 timeout and check that the loop exits with the message printed and an uncorrupted saved image. It should also check that a constructor failure surfaces its own exception.